The properties grid for this custom control gets the add-new defaults wrong. OnNew_Contacts, OnNew_Company, OnNew_Group and OnNew_Opportunity should each treat "attach the parent's records" as their default. Instead they declare ShowAll, Add and None, so designers show the wrong value as the default and reset to the wrong one. Separately, the batch-photo field picker no longer compiles against the custom-field selection wizard's constructor. Both need fixing so the control builds and behaves predictably in the designer.

Each OnNew_* property carries a DefaultValue attribute that the designer uses to decide whether to serialize the value and what "Reset" restores. Today those attributes say ContactAddMode.ShowAll, CompanyAddMode.Add, GroupAddMode.None and OpportunityAddMode.None. The intended default for all four is the matching AttactParent* member: AttactParentContacts, AttactParentCompany, AttactParentGroups and AttactParentOpportunities. I'm pointing the attributes at those values rather than changing any runtime logic. The odd "Attact" spelling belongs to the existing enum member names, so I use them as they are. I still need to check that the backing fields for these properties are initialized to the same AttactParent* values. If they aren't, the attribute and the real initial value disagree again, just the other way round.

The second problem is in the batch-photo path, where wzdSelectCustomField is constructed with sFieldName passed twice. Other callers of this wizard now pass five arguments: framework, preferences, table, field data type, and one name. So the sixth argument has to go and sFieldName is passed once. The handling after ShowDialog stays the same: it reads GetFieldName and stores it under the entity's ".AddNewBatchPhoto.FieldName" preference key.

For tests, a designer-level check should confirm that a freshly dropped control does not serialize any of the four OnNew_* properties. It should also confirm that Reset restores the AttactParent* values. Beyond that, the batch-photo flow should still open the image-field picker and persist the chosen field name.